The achievements screen has no entries. The view reserves 64 item slots but never creates any items, and items do not link to their icon, title and description parts. So setting up or updating an entry fails instead of showing it. Each achievement should appear as a row that can be filled in and highlighted.

Right now `AchieView` allocates `items = new AchiItem[64]` and sets every `AchiLookup` slot to -1, but it never fills `items`. Every later `Setup` or `update` call on an entry therefore hits null. `AchiItem.Awake` only caches `_transform`, so `icon`, `title` and `desc` are also never assigned. The `Item` prefab already has children named "Icon", "Title" and "Desc". I'll resolve those in `Awake` by name, taking the renderer from Icon and the `TextMesh` from the other two. That keeps the prefab self-contained and means no per-instance inspector wiring is needed.

In the view's setup loop, I'll instantiate `Item` 64 times. Each copy is named by its index and parented under `scroller`, which I take as `transform.GetChild(0)`. This assumes the scroller is the view's first child, so the prefab layout matters. The prefab may sit under an inactive parent. The clone is a root object, though, so its `Awake` probably runs during `Instantiate`, before `GetComponent<AchiItem>()` returns it.

Any teardown path should remove these clones and leave the scroller's own children, such as "Top", in place. That still needs a look. Tests should check:
- all 64 items exist and have their texts filled in;
- unlocked and blocked entries look different;
- after destroy, the scroller is back to its single original child.